Several WPF UI helpers use terse or misleading local and parameter names, such as `om`, `m`, `x`, `o`, `maxImages` and `gridButton`. This makes the converter and validation logic harder to read than it should be. Rename these to descriptive names with no change in behaviour.

In this converter, the static helper takes an `OnlineMode` named `om`. It returns `keyPrefix` plus the lower-cased mode name. The `IValueConverter.Convert` overload casts `value` into a local `m` and forwards it to the helper. Neither name says what it holds, and the XML doc `param` tag repeats the cryptic `om`. I'll rename both to `mode` and update the `param` tag so the doc still matches the signature. The doc comment is probably what shows up in IntelliSense. Overload resolution is unaffected: the cast argument is still an `OnlineMode`, so the static helper is still the one called.

This is part of a broader naming cleanup across the UI, so it isn't worth doing on its own. Elsewhere, `m`/`x`/`o` become `min`/`max`/`slots`, `message` becomes `result`, `gridButton` becomes `column`, and `maxImages` becomes `parameter`. Nothing about behaviour changes, so no new test is needed. At most, an existing check that `OnlineMode.Unknown` maps to "icon_status_unknown" should keep passing.